The client wrapper code is cluttered with leftovers: casts to `UserOrGroup` on values that are already typed that way, and temporary variables that exist only to be returned on the next line. This noise makes the user lookup and the valid-operator check harder to read and review. I want these spots tidied up with no change in behaviour, in step with the same cleanup elsewhere in the client.

The lookup builds a `UserOrGroup` into a local, `oUserOrGroup`, and returns it on the next line. It does this when the SDK call reports `pcmSuccess` or `pcmSuccessButArrayTooSmall`, and returns null otherwise. I can return the constructor call directly. The success condition, the arguments and the null path all stay exactly as they are.

In the operator check, each element of `oAction.ValidOperators` is cast to `UserOrGroup` twice. The property probably returns a `List<UserOrGroup>`, since the action properties build that type. If so, both casts are redundant and can go without any change in meaning. I still need to confirm the property's declared type before dropping them.

I'm keeping the loop's logic untouched:
- the early return of false on a null entry
- the `pcmuserEveryone` shortcut
- the second read into `oUserOrGroup` followed by `IsPartOf`

Reworking the double indexing, or caching the list, would be a behavioural change. This is purely cosmetic. The same inline-the-return and drop-the-cast edits are going into the other enumerators and renames in sibling files, so this file simply follows suit.

Nothing here should alter results, so no new test is needed. Existing coverage should still pin down three things:
- the lookup returns a populated `UserOrGroup` on both success codes and null otherwise
- the operator check returns true for an everyone entry or a matching group
- it returns false once it hits a null entry